Copying one voting/agenda item's settings onto another loses some of them. The copy keeps the quorum and majority values but drops whether each is absolute, and it drops the setting that requires re-login before a vote. Separately, the list of available voting choice descriptions can throw when no option is currently being edited. Copies should be complete, and the list should work with nothing being edited.

The copy method assigns field after field from `target`: outcome, badge, quorum enable, value and determined-by, majority enable and value, hung vote setting, and further down the speech timer settings and `IsUnanimous`. It then clears `IsIgnorChanges`. It never touches `IsQuorumAbsolute`, `IsMajorityAbsolute` or `IsReLoginBeforeVote`, so a copied item keeps whatever defaults those had. A quorum configured as absolute then silently becomes the other kind on the copy, which changes how the vote outcome is judged. The fix is to assign each missing flag next to its related setting, before `IsIgnorChanges` goes back to false, the same way the other fields are handled. I'm not building a reflection-based or generic clone, because this method is explicit on purpose and the base/this split matters. Whether other copy paths elsewhere miss the same flags probably needs a look.

The choice-description getter filters with `x == this._beingModifiedOption.VotingChoiceDesc`. When `_beingModifiedOption` is null, as when the list is read while adding rather than editing, any assigned description makes that comparison dereference null. Guarding with a null check keeps unassigned descriptions visible and, with nothing being edited, excludes every assigned one. Tests should copy an item with both absolute flags and re-login set, then assert they carry over. They should also read the choice list with assigned descriptions and no option under edit.